Winning the final level currently bumps the saved level past the last one. Pressing Next afterwards then tries to play a level that doesn't exist, and errors get logged. Winning the last level should leave the saved progress where it is. Next should return the player to the menu, with every level still available.

When the last enemy dies, EnemyController compares Menu.level with the saved "level" PlayerPrefs value. If they match, it increments the saved value. Nothing caps that increment. So winning the final entry of GameManager.levels stores an index one past the end. GameManager's win branch then increments Menu.level and reloads the scene, which probably indexes levels out of range.

I'll guard the unlock with Menu.level < levels.Length - 1. Using the array length is better than a hardcoded count. The coin reward should still be paid. Capping only the unlock fixes the stored value but not the Next button, so GameManager's win path also needs handling. On the last level it should restore timeScale and load scene 0 instead of advancing. The test needs to force a win on level 19 and check that coins rise and "level" stays 19. It also needs to check that Next shows the menu with all towers active and that no exception is logged. Test output should capture stderr too.